Renaming a file or folder in the local file explorer doesn't rename it in place. The item is moved to wherever the bare new name resolves, typically the process's working directory. Renaming should keep the item in its own folder and only change its name.

Right now RenameNodeAsync hands newName straight to Directory.Move or File.Move as the destination. Its own doc comment admits that a bare name resolves against the process's current directory, not the item's folder. So a rename actually relocates the item, often somewhere the user never sees. The fix is to build the destination from the item's own location. UriHelper.Rename(uri, newName) gives a sibling URI with the new name, and I take its LocalPath as the target for both branches. I'd rather reuse that helper than hand-combine Path.GetDirectoryName with the name, so URI and path handling stay in one place. I should probably check how it treats directory URIs with a trailing slash. The return value stays newName, the doc comment gets corrected, and failures still return an empty string.

A test should build the tree the way the explorer does, with UriTree over FileTreeProvider on a temp folder. It renames a file inside a subfolder to a name with a space, then renames the folder itself. It should assert that both calls return the new names, that the file's contents are found at the renamed folder and file, and that the temp root contains only the renamed folder.